Callers of the performance tweaks service's power-plan listing and last-boot-time read must always pass a CancellationToken, even when they have none to give. These read-only queries should be callable without one, as the security and integrity queries are becoming.

GetPowerPlansAsync and GetBootTimeAsync both require a CancellationToken. GetPowerPlansAsync passes it to ProcessRunner.RunAsync together with a fixed timeout. GetBootTimeAsync probably hands it on in a similar way. A caller with no token has to write CancellationToken.None, which is noise for a one-off read. The fix I want is to give the parameter a default value of default, matching what is being done to the SystemIntegrityService getters. I could add overloads that take no token instead, but that doubles the surface for nothing. A default value keeps one method and does not change what any existing call that passes a token compiles to. Cancellation still works wherever a real token is supplied.

This only changes source. Code that has already been compiled against this class needs no rebuild, because every compiled call already passes a token and the method signature is unchanged. The token-less calls this is meant to allow are probably in other files and still need a look. A test should check that both methods can be called with no argument and still return, and that passing a token that is already cancelled still cancels them.